The hosted main-menu scene has no loading-screen transition and no Quit button. Going back to the menu from a paused game and quitting the application can't be exercised, so nothing checks that a fresh menu loads, the pause is released, and Quit requests an exit.

The menu scene builder currently wires up the controller, persistency and the continue button, then activates the menu. It builds nothing for scene transitions and nothing for quitting. BackToMenuButton probably goes through a TransitionManager to reload the menu, so without one in the scene that path has nothing to drive it. I'll build a Transition object while it is inactive and configure TransitionManager's minStandardLoadTime to 0.5 via reflection before activating it. That way its startup sees the field already set, and I don't need a separate prefab. The Loading Screen child gets an Animator plus TransitionManagerAnimationEvents. No clips play in this host, so the events that would report the screen closed never fire, and the manager probably has to fall back on its minimum load time. That needs a check.

Quit is a Button under Canvas with QuitApplication, and QuitApp is hooked to onClick. The test should load the menu, pause, press back, and run the loop for 2s. It should then assert that a new MainMenuController exists, that pause is released with timeScale at 1, and that pressing Canvas/Quit sets QuitRequested, with no logged errors throughout.